In the maximized Done panel, the delete confirmation and the data-loading popup go through an unclearly named `ata` object instead of the application's shared dialog handling. The panel's text keys also come from an old `Messages` resource, while the rest of the UI reads them from the common string constants. The delete prompt uses a generic "delete selected items" request rather than one worded for removing rows from the Done panel. The panel should use the same dialog path and string source as the other screens, and its delete prompt should describe what the user is actually deleting.

Right now the view model does three related things the old way. Deleting asks for confirmation through `ata.ShowDialog` with `UserRequest.DeleteSelectedItems`. Fetching the done processes goes through `ata.ShowLoading` with a `LoadingParameter<List<ProcessModel>>` keyed on `Messages.FetchingTheData`. The metric column header is read from `Messages.Speed` or `Messages.SerialNumber`, both at initialisation and when the serial-number setting flips. The `ata` name says nothing about what it is. Other view models are moving their keys to `StringConstants` from `SelmeZa.Common.Properties`, so this panel needs that using and the same key names.

For the dialogs I want an injected or located `__DialogService` field of the dialog-service interface. The static shortcuts on `App` exist too, but they are meant for view models that call App directly. A field keeps this class independent of App and lets a test substitute the service. I still need to check how the field gets populated, probably through `ApplicationServiceLocator` like the other services in this layer. The confirmation text is derived from the request enum's name: the service turns `request.UserRequest.ToString()` into the prompt text. That means the enum member name is the lookup key. Switching to `UserRequest.DeleteRowsFromDonePanel` only gives the right wording if that member and its text entry both exist, so I need to confirm that.

The loading path keeps its behaviour. A `UILoadingThreshold` of zero or less still falls back to 1000. The cancellation token source is passed through unchanged. On cancel the grid is made visible again before returning. Only the popup's owner and the message key change. The switch on `DialogResult.Ok` also stays as it is. The service returns Ok or Cancel from a yes/no popup, so the existing cases should still match, but I want to verify that nothing relied on another result value from the old object.

Tests should pin down a few things. With a fake dialog service, choosing Ok deletes the rows and Cancel leaves them. The confirmation is requested with the Done-panel-specific request. Loading goes through the service with the fallback threshold when the argument is not positive. The header shows the serial-number string when that setting is enabled and the speed string otherwise.